In the investigation module controller, the toolbar strip for the investigation lists on the left side has a generic name, m_ExtendedToolBarStrip1. That makes it hard to tell apart from the attachment strips. It should be renamed so its role is obvious from its name. Behaviour should not change.

The controller keeps several ExtendedToolBarStrip fields. The attachment ones have descriptive names, such as m_ViewAttachmentToolBarStrip and m_SearchAttachmentToolBarStrip. The one for the investigation lists is still called m_ExtendedToolBarStrip1, which looks like a designer leftover. It is the strip registered on the root work item under the site name "InvestigationBinderToolBar", and GetUIExtentionStripBar returns it. Naming the field m_InvestigationBinderToolBarStrip matches that site name and the naming pattern of the other strips.

This is a pure field rename, so every reference has to move with it. That covers the declaration, the setup block in the other partial file that creates the strip and sets its properties, the RegisterSite call, and the getter. I am keeping the control's Name and AccessibleName as "extendedToolBarStrip1", and the site string stays as it is. Other modules look the strip up by the site string, and something may depend on the Name, so those values need to stay. A build is the main check. A test could confirm that the "InvestigationBinderToolBar" site still resolves to the instance returned by GetUIExtentionStripBar.